In the grid control's pre-open marker logic, the row's data is cast to ICurrencyFinder and kept in a local called getObj. That name says nothing about what the object is. The same local is read several times: to look up the exchange segment and product in the instrument master, and in the buy-side and sell-side checks that decide whether to show "ATO" or "MKT". Someone reading those checks has to scroll back to find out what getObj holds. Please give it a name that says what it is. Nothing about the markers should change.

Right now the block takes Data, casts it with `as ICurrencyFinder` into getObj, and uses getObj.UniqueSymbol as the key into CacheManager.CacheManager.GetInstrumentMaster. From that entry it reads ExDestination into ExchSegment and Product into Product. The buy and sell branches then use getObj again. Each branch has a long condition that checks entry size above zero, entry price equal to zero, getObj not null, and the symbol in the instrument master. Only then does it set strentryPx to "ATO" for NSE. The nearby comments say BSE and MCX-SX get "MKT". The logic is fine to follow, but the name getObj hides that this is the currency-finder view of the row, which makes those long conditions harder to read.

I am renaming the local to currencyFinder, after the interface it is cast to. I could have picked something like rowData or symbolSource instead. Naming it after the interface keeps the cast and its later uses clearly tied together, and it shows that UniqueSymbol comes from ICurrencyFinder. I am also not pulling the repeated instrument-master lookups out into a cached entry. That would change how the code is laid out, and this task is only about naming, so I keep the work to the four places the identifier appears: the declaration, the ContainsKey guard with its two indexer reads, the buy-side condition, and the sell-side condition. Every comparison, every branch, and the "ATO" and "MKT" strings stay exactly as they are.

Since it is a local, nothing outside this method can depend on its name, so no other code needs to change. The one thing to make sure of is that no use of getObj is left behind elsewhere in the method, though the compiler would catch that anyway. Behavior does not change, so there is nothing new to test. The existing marker behavior should still hold: "ATO" for an NSE EQUITY or IPO row with size and a zero price, and "MKT" for BSE or MCX-SX. The order of the null check against the first lookup is worth a separate look later.